The alliance level-up panel names its data sources by bare integers. It uses 195 for the alliance data, both when querying, when adding and removing the change handler, and when sending the level-up operation. It uses 43 for the alliance master config. A reader cannot tell what these numbers mean, and the number used to register a handler has to match the one used to unregister it. If a data id is ever renumbered, every copy has to be found by hand. The panel should refer to these data sources by readable names, the same way the other UI code does, and behave exactly as it does now.

The panel runs through the data layer in a fixed cycle. In IntialValues it sends an LJMsgDtQuery on id 195 with LJDtAlliance.QPAllianceAfter and another on id 43 with LJData.QPAll, and registers OnDataChange on 195 with LJMsgDtAddChangeHandler. After a level-up result comes back it queries 195 again so FillData redraws. Destroy removes the handler on 195. OnClickBtnLevelUp sends LJMsgDtOperation on 195 with OPAllianceLevelUp. All of these are magic numbers. The add/remove pairing is the fragile part: if the ids drift apart, the handler stays attached to a destroyed panel.

Other UI code in the project is moving to named ids in LJDataGlobal, for example IdDtAlliance, IdDtAllianceBattle, IdDtPlayerMe and IdDtGuide, plus UI ids in LJUIGlobal. So the natural fix is to use LJDataGlobal.IdDtAlliance for every 195 here and LJDataGlobal.IdDtCfgAllianceMaster for 43. I won't add a private constant in this class. That would keep the mapping scattered per panel and defeat having one table. I also won't wrap the message building in a helper, because the goal is readability and not restructuring.

The main risk is a wrong mapping. IdDtAlliance has to equal 195, and IdDtCfgAllianceMaster has to equal 43. I need to check those values in LJDataGlobal rather than assume them from the names. If the constants are static readonly rather than const, nothing changes for these call sites, since they are only constructor arguments. Every occurrence in the file has to be replaced, including the re-query inside OnDataChange, so that no literal 195 is left. Otherwise the file would mix both styles. The alliance member list panel elsewhere uses the same id for its handler pairing and should use the same constant. The comments there that say "data id 195" should read IdDtAlliance.

There is no behaviour change to test. A useful check is that LJDataGlobal.IdDtAlliance is 195 and IdDtCfgAllianceMaster is 43, which pins the mapping. Beyond that, I'll open the panel, level up, and close it. The redraw after level-up should show the new level and the reduced honour. After Destroy, no further change events should reach the panel, which confirms that add and remove still use the same id.